A "[Object:]Component.member" target spec sometimes resolves to the wrong object. Besides the on-screen UI, the boot object also carries game components such as PayManager, and those can be picked instead of the button the spec means. Targets should resolve only to instances on an actual screen, so a spec reliably drives the UI button.

Right now Target parses the spec, looks up the game type in InitGame's assembly, and takes the first object from Driver.AllObjects() that is activeInHierarchy, matches the optional object name, and has that component. Nothing restricts where the object lives. The boot object is active too, and it holds service components like PayManager with billing callbacks that are not buttons. If it comes first in AllObjects' order, which it probably does, a bare "Component.member" spec binds to it. I could require every spec to name its object, or exclude specific service types. But the real distinction is placement: buttons sit under the UI hierarchy.

So I'll add a small predicate. It climbs from the object's transform to the topmost parent and checks whether that root is named "UIRoot". The Target filter will use it alongside the existing active and name checks. An object with no parent is its own root, so a root named UIRoot still counts. The "no active …" error message stays the same. It now also covers the case where the type exists only off-screen, which is slightly less precise but acceptable. A test should cover two cases. When the type exists both on the boot object and under UIRoot, the spec should resolve to the UIRoot instance. When the type exists only on the boot object, the spec should throw.